Restoring default preferences fails or stores wrong float values on machines whose system locale uses a comma as the decimal separator. Values like "0.5" get misread or throw. Float defaults should load the same on every locale, because they are stored in a fixed format.

When MenuManager resets preferences, it goes through defaultPreferences and writes each one to PlayerPrefs according to its PrefType. Float entries go through float.Parse(value) with no culture given, so the current thread culture decides how the text is read. The default values are probably written with a dot as the decimal separator. On a German or French system, "0.5" then throws a FormatException or, depending on the culture's group separator, becomes a wrong number such as 5. Int and bool parsing is not affected, since those strings have no decimal separator.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. That makes the parse match how the data is stored. Changing the thread culture globally would reach into unrelated UI formatting. A test should set the thread culture to one that uses a comma, for example de-DE, restore defaults, and check that the stored float equals the expected value. It is probably worth checking elsewhere for float parsing or formatting of preference strings that has the same problem.